The migration conversion helpers and the SQL generator that uses them cast their data objects to MigrationOperationBase every time they read or set a name or read the omit-schema flag. IndexData, PrimaryKeyOperationData and ForeignKeyData are used this way throughout. The casts add noise and hide what the code is doing, and they make these helpers harder to read and change. The name-building and schema-prefix logic has to stay easy to follow. I want these calls written directly on the typed objects, with the generated names and DDL staying exactly as they are today.

Right now every extension method that builds an operation data object sets its name through an explicit upcast. Examples are ToIndexData, the drop index and drop unique constraint converters, ToPrimaryKeyData, ToDropPrimaryKeyData, ToForeignKeyData and ToDropForeignKeyData. Each one creates an IndexData, PrimaryKeyOperationData or ForeignKeyData and then calls SetName through a cast to MigrationOperationBase. Right after that it calls SetTable, SetColumns and SetPrincipalTable on the same local with no cast at all. The generator side does the same with GetName and GetOmitSchema. It does this in CreateIndexName, in the primary key constraint naming check, in the drop primary key and drop foreign key paths, and in CreateConstraintName.

The casts probably add nothing. These data types appear to derive from MigrationOperationBase, since the upcast compiles as a plain reference conversion. The primary key CreateConstraintName already calls p.GetName() on a PrimaryKeyOperationData with no cast. That is a strong hint the inherited members are reachable on the derived type. So I plan to drop the cast everywhere and call SetName, GetName and GetOmitSchema directly on the typed local. I will do this in this file and at the matching spots in the generator, so the two read the same way.

One thing keeps this from being a purely cosmetic edit. If a derived class declares its own SetName, GetName or GetOmitSchema with new rather than override, the cast chooses the base version. Removing the cast would then quietly bind to the derived one. I still need to check IndexData, PrimaryKeyOperationData and ForeignKeyData for such hiding members. I also need to check for an explicit interface implementation that the cast was reaching. If any exist, I leave that call site alone. This does not apply if they are virtual and overridden: the call resolves the same either way, so the edit changes nothing there.

I considered other routes. One is to add typed wrapper accessors on each data class. Another is to hold the locals as MigrationOperationBase. Both add surface area or lose the typed members that SetTable and SetColumns need. The plain direct call is the smallest change that keeps everything typed. I am also keeping the schema-enabled branching exactly as it is. When ServiceRegistry reports schema naming enabled, the bare name is used. Otherwise the name gets a "schema." prefix when operation.Schema is non-empty. The table qualification with the schema also stays untouched. Null names and an empty schema go through the same expressions as before, so they should behave the same.

Besides this file, the generator's uses must change in step. That covers the GetOmitSchema check before CreateConstraintName for the primary key, the OmitSchema assignments on the drop actions, CreateIndexName, and the start of the foreign key CreateConstraintName. After that I will search the project for any remaining "(MigrationOperationBase)" casts on these types. That way the style is consistent, and nothing is left that still depends on the cast for member resolution.

Tests should pin down behavior, not syntax. For create and drop index and for the unique constraint, I want to assert the resulting GetName in both schema modes. With schema naming enabled, a schema of "dbo" and a name of "IX_A" should give "IX_A". With it disabled, they should give "dbo.IX_A". With an empty schema, the result should be just the name. For primary and foreign keys, I want to check that the name and the qualified table come through unchanged. I also want a generator-level check that the drop primary key and drop foreign key statements carry the same OmitSchema value and constraint name as before. That would catch any case where dropping a cast picked up a hiding member.